Every FsmState in the tutorial flow is built with a hand-typed name string as its first argument, such as "CharacterCreate", "Welcome", "GolfPlayTips" and "Start". Nothing uses these names, and they clutter each state definition. They can also drift from the actual step, as they partly repeat TutorialStepID values. States should be creatable without a name so the flow reads as just actions and transitions.

Right now each state in Load passes a label first and then its actions. Examples are the created and done states with their SaveTutorialPlayMakerAction and SceneSelectorAction, welcome with its NPCWindowPlayMakerAction, and start with only the label. The flow is wired entirely through Transitions, keyed by event strings like PlayMakerController.tutorialStartEvent and "MAIN MENU TUTORIAL START". The transitions point at the state objects themselves, not at their names, so the labels look like dead weight here. The simplest fix is to drop the name parameter from the FsmState constructor and have it take only the actions, with an empty call for start.

Before removing it, I need to check FsmState's definition and other callers. If anything logs, serializes or looks states up by name, dropping it would break that. In that case an optional name would be the safer choice. Every other construction site in the project has to be updated the same way. A test should confirm that the tutorial still goes from start through created or welcome on the same events, and that each state runs its actions in the order they are passed.